The comment above the star-rating assignment in the item editor says the overwrite is saved with the item files. That misleads anyone reading it into thinking browsing items alters saved data. The comment should accurately describe what the assignment does and doesn't affect.

When an item is shown in the editor, the code sets masterItemEntryFromUID.StarRating to 1 after filling the growable preset and cost counters. The comment there says this overwrite gets saved with the item files. As I read the saving side, the item files probably never write a star rating, and every catalogue entry probably already holds 1. If so, the warning is wrong, and it could push someone into a needless rewrite of the saving path, or into removing the line out of fear of data loss. Both points about other code still need a confirming look before I reword anything.

I am only fixing the comment. The assignment stays exactly as it is, so runtime behaviour does not change. Removing the assignment or guarding it would be a separate decision with its own risks. The new wording says plainly that the rating becomes 1 and why nothing that is kept changes. Nothing else has to change alongside it. If a test is wanted, it should confirm that saving an item after displaying it produces the same file content as before it was displayed.